Branch areas have two problems. First, when the list is fetched with no filter, it comes back empty instead of listing all branch areas. Second, the duplicate-name check for branch areas looks across every branch. So a branch area cannot be renamed or imported to a name that another branch already uses, and the save is rejected. Area names only need to be unique within their own branch. Unfiltered listing should return everything, and both the regular save and the import save should allow the same area name under different branches.

In the branch-area listing method, the raw query result is assigned to `qry` only inside the `if (filter != null)` block. When the filter is null, `qry` is never populated. A caller asking for all branch areas with no filter therefore gets nothing. The fix is to run `_db.QueryAsync<TblBranchArea>(query, parameters.ToArray())` unconditionally before the null check, and let the block only narrow the results. The same pattern sits in the branch, location, supplier, asset type and asset condition helpers, and those need the same move. I should still check that any code paths after the block don't assume `filter` is non-null.

The duplicate check in both `CreateOrUpdate` and `CreateOrUpdateImport` compares the normalized name, lowercased with spaces stripped, and excludes the record's own ID. It ignores `BranchID`, so a same-named area in any other branch blocks the save. I'll add `a.BranchID == rec.BranchID` to both predicates. I prefer this over loosening the name comparison, because the check should stay in place; it just needs to be scoped per branch. This lines up with `IsBranchAreaExist`, which already takes a branch ID. Branch names get the analogous scoping by `LocationID`.

For tests, I'll create a second area with the target name under a different branch. Then I'll rename the record under test to that name and assert that both the regular save and the import succeed and persist. I'll also assert that listing with a null filter returns at least the created records.